Some code in the ApiService class in DalnicniZnamkyApi.Services is noisier than it needs to be. It qualifies its own static members with the class name and fully qualifies a logging helper. It also runs an identity projection before materialising an array. The aim is a behaviour-neutral tidy-up, so the code reads consistently and gives fewer analyzer warnings. The request headers, logging, county lists and message seeding must not change.

Inside ApiService, the initial-data fetch builds the User-Agent header from ApiService.ApiVersion, and the message-seeding loop iterates ApiService.Messages. Both are this class's own members, and the condition just above the loop already reads Messages unqualified. The class prefix only adds clutter, so I can use the bare names. The catch block calls Elvavex.Helpers.LogHelper.LogException<ApiService>. I want to write it as plain LogHelper, but that only compiles if the Elvavex.Helpers namespace is already imported in this file, or LogHelper resolves some other way. I need to check the using directives before relying on that. I also have to make sure no other type named LogHelper is in scope, because that would silently change which helper gets called. In getModelCounties, model.Counties.Select(it => it).ToArray() does an identity Select. Dropping it gives the same elements in the same order, so model.Counties.ToArray() is equivalent.

None of this should change runtime behaviour. The header value, the log call target, the returned county array for the Api_HU county-season case, and the empty array otherwise all stay as they are. If a test exists, it should check that getModelCounties still returns the model's counties in order for that case and an empty array otherwise. The real verification is that the project still compiles after the edits.